The OpenType "head" table class is very hard to maintain because its fields and internal accessors have names with no relation to what they hold. The field behind UnitsPerEm is called `pathAvailable`, the bounding box sits in `sessionList`, `previousMessage` and similar, and the static reader is named `InsertServer`. Nobody can check the parsing against the OpenType specification without mapping each slot by hand. I want every field, internal property and the reader to carry its spec meaning, with parsing behaviour and the public surface unchanged, matching the renaming being done across the sibling OTF table classes.

Today the head table reader takes a stream and a length. It sets IsValid by checking that the table's start position plus that length does not go past the end of the stream. It then reads values in a fixed order: two UInt16, a fixed-point Double, two UInt32, two more UInt16, four UInt32 into locals, four Int16, two UInt16 and three Int16. That order matches the OpenType head layout: version, fontRevision, checkSumAdjustment, magicNumber, flags, unitsPerEm, the two 64-bit dates, the bounding box, macStyle, lowestRecPPEM, fontDirectionHint, indexToLocFormat and glyphDataFormat. The code itself is correct. The problem is that the names say nothing. `address` holds majorVersion, `childQuery` holds fontRevision, `currentData` holds glyphDataFormat. The internal properties are `AttachProcess`, `DeployXmlFile` and `ConnectImage`. The low-level helpers `PublishDevice`, `CopyComponent`, `ExitNetwork` and `ConnectAddin` hide that they read UInt16, Fixed, UInt32 and Int16. Where these names come from is unclear, but they block any review of this code against the spec.

I plan a pure rename that follows the spec's field names. The private fields become majorVersion through glyphDataFormat. The internal properties become MajorVersion, MinorVersion, FontRevision, CheckSumAdjustment, MagicNumber, Flags, Created, Modified, MacStyle, LowestRecPPEM, FontDirectionHint, IndexToLocFormat and GlyphDataFormat. The reader becomes Read, and the helper calls become ReadUInt16, ReadFixed, ReadUInt32 and ReadInt16. I am not restructuring the class, for example by turning it into auto-properties or a struct reader. The sibling tables (hhea, maxp, hmtx, cmap) get the same kind of rename in the same pass, and keeping one style across them keeps the whole set reviewable. A behavioural rewrite would also make it much harder to confirm that nothing changed.

The public members UnitsPerEm, XMin, YMin, XMax and YMax keep their names, their EditorBrowsable attributes and their doc comments. Only the private fields behind them change, so external callers see no difference. The read order and the type read at each step stay exactly as they are, and so does the IsValid length check.

There is one thing I notice but am not changing here. The two date values are still read as four UInt32 into locals (`firstFont`, `valuesMap`, `sessionList`, `previousMessage`) and then dropped. That means the Created and Modified fields are never filled by Read. Those locals still carry unclear names. Both points are worth a separate look, but mixing a fix into this rename would muddy what the change does. The method parameters `address` and `previousAddress` also keep their names for now, even though they are really the stream and the table length.

Other code has to change with this. The static helpers on OtfTable need the new Read* names. Every caller of `OtfHeadTable.InsertServer` and of the old internal properties must be updated, most likely the font loader that assembles these tables and anything that reads IndexToLocFormat for glyph location. The compiler will find all of these, because the old names disappear entirely. The hhea constructor's unitsPerEm argument probably comes from this table's UnitsPerEm, which keeps its name.

For tests, the important thing is that parsing is unchanged. A test should load a known font's head table and check majorVersion = 1, minorVersion = 0, magicNumber = 0x5F0F3CF5, and the expected unitsPerEm, bounding box and indexToLocFormat. It should also check that a truncated stream still marks the table invalid. Running the existing font embedding tests and comparing the PDF output would confirm that no caller got rewired to the wrong field.